The cost and bumping rules pick the wrong function. When several rules succeed, the lowest-priority one wins instead of the highest. Rule preconditions on grass properties don't work either, because the rule check never receives the grass node. A property value that has no priority drags a rule's priority down to -1. Rule function files also fail to compile when they call the library's own helpers in SpaceTime.Utilities. I want the highest-priority applicable function applied, at the priority it really earns, and rule functions able to use those helpers.

In the cost and bumping rule walk, checkApplicability gets null as the node and the grass node only as the conference node. The comment there already says both should be grass, so property preconditions find no node to read from. I'll pass grass for both. The loop walks down from the highest priority, but every success overwrites ruleEffect and highestPriority, so the last rule to succeed, the lowest, is what sticks. Keeping the current shape and comparing priorities on each success would also work. A break after the first non-null result is simpler and matches the order the walk already uses.

When the rule priority is computed, every property read lowers appPriorityInputRef to its own priority if that is smaller. A value whose priority was never set carries -1, which always wins that comparison and collapses the rule's priority. An unset priority should mean "no constraint", so I'll skip -1 before comparing. The inherited case just above, which swaps in m_defaultInheritedPriority, stays as it is.

The in-memory CompilerParameters add no reference to the assembly that holds SpaceTime.Utilities, so a rule file calling MathUtilities fails to compile. I'll add that assembly's location to ReferencedAssemblies. The separate rule loader in the other application compiles the same kind of file, so it needs the same reference. Tests should check three things. Cost rules should produce the priority-4 function, whose second x is 5000000. Bumping rules should refuse when the present priority is already 5, and apply at priority 5 when it is 2. A function from RuleFunctions.cs that calls the utilities should compile and produce its value.